The web widget interfaces are being regrouped: `WebWidgetInterfaces` becomes a static container whose nested interfaces are brought into scope with `using static`, instead of a namespace that is imported. This model file still imports it as a namespace, so it has to follow along or it stops building. While I'm in this file, I also want the width and column properties (DisplayColumns, CaptionWidth, EffectiveCaptionWidth, ValueWidth, EffectiveValueWidth) to sit together in one block, in the same layout the other widget model files are moving to. Their behaviour must not change at all.

Right now the file imports `ServiceStudio.Model.Interfaces.WebWidgetInterfaces` as a namespace. The interfaces are now reached as nested types of a static `WebWidgetInterfaces`, so that import has to become `using static`. That is the smallest change that keeps every unqualified interface name resolving. The other option is to qualify each use with `WebWidgetInterfaces.` everywhere, which would spread noise through the file. The sibling files make the same switch. A `using static` pulls every nested type into scope, so a nested name could collide with a type of the same name from `BridaNia.Model.UI` or elsewhere. Other files add aliases such as `IWidgetSignature` and `IInputParameter` for this reason, probably to resolve exactly that kind of clash. I need to check whether any name used here becomes ambiguous.

Each property today lives inside its own `#region`, one each for DisplayColumns, CaptionWidth, EffectiveCaptionWidth, ValueWidth and EffectiveValueWidth. I'm gathering them in the region that already holds the Name setter, ending at its `#endregion`. The order becomes DisplayColumns, EffectiveValueWidth, ValueWidth, EffectiveCaptionWidth, CaptionWidth. This matches the property ordering being adopted in other model partials, for example the reordered EventTrigger/EventProvider/Public properties elsewhere.

I'm leaving the now-empty region markers for those five names in place rather than deleting them. Anything that navigates by region name still finds them, and the edit stays purely a move. The bodies don't change. Each getter returns its backing field (`_effectiveValueWidth`, `_valueWidth`, `_effectiveCaptionWidth`, `_captionWidth`), and each setter calls the matching `SetX(value, SetReason.PropertyChanged)`. Moving members inside a C# class doesn't change semantics, so only the build and the nesting of region directives need checking. Every `#region` must still pair with an `#endregion`.

Other partial files for widget classes drop hand-written properties such as Width, MarginLeft, CaptionWidth and the cell Type. I should confirm those members now have exactly one definition across each partial class, so nothing ends up duplicated or missing.

Tests should pin down that the project compiles with the static import. They should also check that setting each of the five properties still goes through its setter with `SetReason.PropertyChanged`, and that reading it returns the stored field. That means a round-trip on CaptionWidth, ValueWidth, DisplayColumns and both effective width types.